The supply invoice service has several related bugs. Deleting an invoice always lowers the supply number counter, even when it is not the newest, so the next invoice reuses a number a later one still holds. Deleting or re-saving an invoice puts service lines back into stock balances that saving never took out. Saving an all-zero-price invoice fails outright. A save that fails partway leaves a half-written invoice. A new invoice's product list shows lines from every invoice. Multi-unit prices apply the discount to one base unit only. Numbers, balances and totals need to stay correct.

The delete path walks the invoice's lines and adds each line's QuantityInDefaultUnit back to its PPC_Balances row whenever a balance exists. It then deletes the header and calls ReduceDocumentNumberCounter, which unconditionally decrements DocNoCounterForSupplyOperations. The update branch of the save does the same kind of restore for the old lines. Saving itself skips some lines with a `continue` before subtracting, and by its description in the returns service that skip is for services. So a service's quantity never leaves the balance, yet deleting or re-saving puts it back. I will make both restore loops check the commodity with `_db.Find<GJ_Commodity>` and leave it alone when Service is true. This matches what the returns service is getting.

The counter problem comes from decrementing blindly. If supplies N and N+1 exist and N is deleted, the counter drops and the next save issues N+1 again. I could try to rebuild the counter from the highest existing document number, but that means parsing numbers. The simpler fix is to read the supply before deleting it, pass its DocumentNumber in, and only step back when it equals the last number issued, which is the counter followed by "/P" and the distributor's UCode from TMP_Distributors. Any other number leaves the counter as it is. If no distributor row exists, the formatted number has an empty code, which probably matches nothing real. In that case the counter simply stays, and that is acceptable.

Today, when DefaultItemPrice sums to zero, the header discount divides by zero, the catch logs the error, and the method returns -1. I will guard the division and treat the discount as 0. Writes are also not atomic. The header, lines, balance changes and RiseDocumentNumberCounter run as separate statements, so an exception partway leaves a header with no lines, or balances that are already changed. I will open a transaction with `_db.BeginTransaction` just before the insert/update branch, commit after the counter rises, and roll back in the catch. invoiceId should be set only after the commit, so a failed save never hands back an id. I need to check that Rollback outside an open transaction is harmless for exceptions thrown before the transaction begins. I expect sqlite-net to treat it as a no-op.

In GetInvoiceProducts, invoiceId 0 swaps in the subquery "select PPC_OperationID from PPC_Operation", so a new invoice's list picks up quantities from every stored invoice. Binding the id as a parameter with "= ?" makes 0 match no lines. All commodities then come back with nothing selected, which is what a fresh invoice needs, and the id is no longer interpolated into the SQL. In GetInvoiceClient, a missing row leaves client null, which probably breaks the code right after it. Falling back to the empty model keeps the method usable.

For pricing, the base part of priceVat scales by SelectedStockUnitMeasure, but the per-price-type discount subtracts DefaultItemPrice times DiscountPercent / 100 only once. For any unit larger than one, the charge is too high. The subtracted discount needs the same unit-measure factor.

The orders and returns services need the same counter check, transaction handling and null fallback, and returns also need the service skip. Tests should cover the following. Deleting an earlier supply leaves the next number new, and deleting the last one gives its number back. Deleting or re-saving an invoice containing a service line leaves that service's balance unchanged. Saving with all list prices at zero returns an id and a zero discount. A failed save leaves no header or lines. GetInvoiceProducts(0) has no selected quantities even when other invoices exist. A line with SelectedStockUnitMeasure above one gets the discount applied across every unit.